When a provider record is copied from the old source row into the new provider table, the banking and last-action details come out wrong. Bank branch ends up holding the account name. Branch code, account number and account type are each shifted by one or more fields, so account number and account type carry the same value. The last-action field also gets the wrong source value. The copied provider should carry the correct bank branch, branch code, account number, account type and last action from the old record, so that payments and audit details are reliable.

The routine in w_SearchandShow builds xcmdNewProv by reading positional items from xdrwMHCP_Old and binding them to named parameters. Around the banking block, @tBnkAccName reads Item(18), but @tBnkBranch also reads Item(18). After that the indexes lag: @tBnkBranchCode reads 19, and both @tBnkAccNo and @tBnkAccType read 20. Two parameters share a source column twice, and the real account-number and account-type columns are never read. Further down, @txtLastAction reads Item(42), although the next parameter, @blnEDI, is already at 46.

The cause is the same in both places: hand-counted ordinal positions that drifted from the actual column order of the source row. For the banking fields the sequence should simply continue after the account name. So branch takes 19, branch code 20, account number 21 and account type 22. That lines up with the later fields, which I read as correct since they run on into the 39–48 range. For last action I believe the source column is 45, just before the EDI flag at 46. I need to confirm that against the source table's column order, and also check what 42–44 actually hold so I don't just move the error. The same check should show that the block between 22 and 39, which I'm not touching, still lines up.

Switching everything to lookups by column name would be more robust. But it depends on knowing the exact source column names, and it would rewrite the whole parameter list. Correcting the indexes keeps the style of the surrounding code and fixes exactly the misaligned fields. Each parameter is still a 50-character VarChar, so nothing about typing changes. Null values from these columns pass through as before, and only the blank-date handling later on converts blanks to DBNull.

A test should copy a source row whose banking fields all hold distinct values. It should then check that the new provider's bank branch, branch code, account number and account type each match their own source column, and that none of them repeats the account name or another field. It should also check that last action comes from the intended column. If the stored procedure behind xcmdNewProv maps parameters by name, nothing else needs to change. I should still confirm that there is no other copy of this mapping elsewhere in the project with the same offsets.